The mapper base class wraps the cartridge's PRG and CHR ROM base addresses in an explicit IntPtr cast wherever it builds or reads a bank pointer. That happens in the constructor, in SaveState and LoadState, and in every PRG and CHR switch helper. The casts add nothing and make the bank arithmetic harder to read. They also draw redundant-cast warnings. I want those expressions cleaned up with no change in behaviour. Bank pointers must resolve to the same addresses, and existing save states must load exactly as before.

Everything in this class that touches banking works the same way. It takes the cartridge's prg_rom or chr_rom base, turns it into a 64-bit integer, and adds a page index shifted left by 12 for 4K PRG pages or by 10 for 1K CHR pages. The result is wrapped back into an IntPtr. The constructor fills all eight slots this way. The 32K, 16K and 8K PRG switchers and the 8K, 4K, 2K and 1K CHR switchers do the same for their slots. SaveState writes each slot as an offset from the base, and LoadState passes the base to PageAt to rebuild the slot from that offset.

In every one of these places the base is written as ((IntPtr)cartrige.prg_rom) or ((IntPtr)cartrige.chr_rom) before .ToInt64() is called. The call sites only treat the cast result as something with a ToInt64 method, and the cast itself would compile for other field types too. So prg_rom and chr_rom are probably declared as IntPtr already, which makes the cast a no-op. I still want to look at the cartridge declaration to confirm that, because a user-defined conversion would change what dropping the cast means.

I could go further. One option is a small helper that returns base plus shifted offset, which would remove the repeated new IntPtr(... .ToInt64() + ...) pattern. Another is to cache the two bases as longs. Either one reshapes hot, aggressively inlined methods and widens the review for what is meant to be a readability fix. So I will only remove the cast and call ToInt64 directly on the field. Each expression keeps its structure, and the arithmetic stays identical.

The arithmetic types deserve care. In the constructor the loop variable i is a uint, so (i << 10) and (i << 12) are uint values added to a long. In the switchers start and i are ints. None of that depends on the cast, so the widening and the results are unchanged. The 16K mirroring for prg_rom_pages == 1 follows the initial fill and is untouched. The masking of start with the page count minus one, and the loop bounds against prg_roms_4Kpages or chr_1Kpages minus start, also stay as they are.

The save-state format is the part I most need to keep intact. SaveState still writes slot minus base as an Int64, and LoadState still calls PageAt with the same base, the read offset, the page count and the shift. If the base resolves to the same value, old states round-trip unchanged. Derived mappers might carry the same cast pattern, and I will check them. That cleanup can happen separately because nothing here depends on it.

A test should construct a mapper over a cartridge with a known number of PRG and CHR pages and assert that every slot equals the base plus the expected shifted offset. That should include the single-16K-PRG mirroring case. It should also call each switcher with a start value above the page count and check that the mask wraps it. Finally, a SaveState and LoadState round-trip should restore identical slot pointers, and the project should build without the redundant-cast warnings in this file.